There is no test showing that a power-up button does nothing when pressed while the slot machine is spinning, outside the phase where power-ups can be used. The game should refuse the press and report the button as not interactable, leaving coins and shield unchanged. That behaviour needs pinning so it cannot regress.

The harness builds the scene from reflected fields. It already nests one field's object under another field of the same script, and it is now learning to nest the power-up canvas group under the power-up bar and the parent group under that canvas group. For that reason the interactable state of a power-up button probably comes from the CanvasGroup chain. That makes it worth a test that resumes a save in the Spinning state and presses the button. The save holds a barrier power-up at level 1 and five coins.

The test resumes at round 1 with a "coin" result and checks that the state is GameState.Spinning. It then presses powerUpButtonPrefab(Clone), waits 0.5, and presses again, and expects the output to contain "is not interactable". The second press after the wait covers the case where the button only becomes usable once the spin animation moves on. I also assert that TotalCoins stays at 5 and CurrentShield stays at 0, so that a barrier power-up that wrongly fires shows up as a shield change. The coins array is built with Enumerable.Repeat so that the positions and rotations stay consistent with the coin count.